The conversion that turns a log target into its base `LogTargetConfig` builds its result in a local variable named `lctc`. The name is an unclear abbreviation and tells a reader nothing about what the variable holds. We want the variable renamed so the method is self-explanatory, in line with similar cleanups elsewhere, such as a terse drive-root variable in the network path check. Behaviour must not change: the same fields and options get copied and the same object comes back.

`ToBaseObject` creates a new `LogTargetConfig` and copies a fixed set of properties onto it from `this`: ServerType, ID, TaskId, ConnectName, Name, LogicalName, ExecAccount, CollectionType, RawLogDestination, AgentFolderPath, NameCollection, Managed, RemainStorageCheck, UsedStorageCheck, EncodeType, ChunkSize and NeedCheckAuditSetting. It then adds the options that `OptionSerializer.ToBaseObjectOptions(this, this.bindingFlags, true)` produces and returns the object. The only problem is readability. `lctc` is a cryptic abbreviation, and the method's own name suggests a plain, descriptive one: `baseObject`.

I'm keeping this a pure rename of the local. I could also switch to an object initializer or rework the copying, but that would widen the review surface and mix a style change with a readability fix. A rename keeps every assignment in the same order and keeps the options call and the `AddRange` exactly as they are. The `options` local already reads fine, so it stays. The variable is local to the method, so no callers or other members need to change. I still need to check that no other local or field in the class is already called `baseObject`, so nothing gets shadowed and no name is ambiguous.

There is no edge case here, because nothing is computed differently. Existing tests that cover `ToBaseObject` should pass untouched. If none exist, a useful test would set distinct values on every copied property plus at least one option, call `ToBaseObject`, and assert each field and the options list on the result. That pins the behaviour regardless of what the local is called.